The GLS shipments panel ignores which user is logged in. The grid lists every row in GLS_Przesylki, so one operator sees other users' shipments. Creating a pickup confirmation also collects every sent but unconfirmed shipment from all users into a single GLS pickup and stamps it on their rows. Each user should see only their own shipments, and a confirmation run should cover only that user's sent, unconfirmed shipments. Other users' rows, including their pickup id, must stay untouched. Otherwise operators interfere with each other's dispatches.

Right now ZasilGrida loads the grid with a plain SELECT over GLS_Przesylki, ordered by data_utworzenia and id, with no filter at all. ZrobPotwierdzenia builds its set from every row where gls_id IS NOT NULL and gls_id_odbioru IS NULL, then presumably writes the new pickup id and parcel numbers back to each of those ids. The control already carries an id_usera. The table has an id_usera column. Neither query uses it, and that is the whole cause: one user's confirmation run absorbs another user's sent shipments and marks them confirmed. The fix I want is to add id_usera = @p0 to both queries and pass id_usera to the Sql helper as a parameter rather than concatenating it.

Filtering at the SELECT is enough for confirmation, because the rows that get updated come from that result set. The update step itself probably needs no change, but I'll check that it works only from those ids. The "Brak nadanych przesyłek bez potwierdzenia." message now fires when the current user has nothing pending, even if other users do. That is the intended behaviour.

On the test side, the Przesylka helper has to write id_usera, defaulting to user 1 and taking an optional uzytkownik. The existing tests then keep working, assuming the panel helper runs as user 1, which I still need to confirm. In the listing test I add a "WZ 9" shipment for user 2 and keep the expected order of only WZ 2 and WZ 1. In the confirmation test, the user 2 row has to be "sent", so I give it a gls_id with a raw UPDATE, because a row that was never sent would fail the old query's filter anyway and prove nothing. After confirming, I read gls_id_odbioru for id_usera = 2 straight from the database and assert it is still DBNull. The grid can't show this, since that row is no longer in the grid.